The parameters of `ToSelectByString` that take a caller-supplied MySQL connection and transaction are still named `conexionCentral` and `transaccionCentral`. The code around it, such as the business-layer `ToSave`, `ToUpdate` and `ToDelete` overrides, talks about a plain connection and transaction. I'd like this method to use the shorter names `conexion` and `transaction`, so the helper's API reads consistently. Its behaviour must stay exactly the same.

`ToSelectByString` takes an optional connection and transaction. When no connection is given, it opens its own from `connectionString`. When no transaction is given, it begins one on `conn`. It commits or rolls back only the transaction it started itself, and in the `finally` block it closes only a connection it opened itself. A supplied connection belongs to the caller, as the comment says. The only issue is the naming: "Central" suggests a special shared connection, when the method accepts any caller-owned connection. I'll rename the two parameters to `conexion` and `transaction`. That probably fits the sibling helpers, but I still need to check that. Every null check that decides ownership has to switch to the new names: where the connection is opened, where the transaction begins, the commit, the rollback and the close. The rest of the method, including the ownership comment, stays as it is.

A rename of optional parameters is not source-compatible for callers that pass them by name. I need to search the project for `conexionCentral:` and `transaccionCentral:` named arguments and update them. Positional callers are unaffected. A test should pin down that the ownership rules are unchanged. With a supplied connection and transaction, the connection stays open and the transaction is neither committed nor rolled back by this method. With neither supplied, the method opens its own connection and closes it afterwards.